Several OBD-II Mode 1/Mode 2 parameters show wrong English-unit values. A metric value in kg/hr is converted as if it were grams. Values in kPa·s, degrees per second, percent and grams per second keep the same unit label, yet their numbers still go through temperature, mass or pressure conversions. Values in kg/s are run through a pressure conversion. The English-unit column should show correct numbers. Units that have no English equivalent should show the metric value unchanged, and mass-flow units should be converted properly to pounds. Technicians read these values, so wrong figures can mislead diagnosis.

The English-unit conversion chain compares `definition.szUnitsMetric`, lowercased, against resource strings. Each branch sets `record.szUnitsEnglish` and fills `record.dValueEnglish[0]` from `record.dValueMetric[0]`. Several branches call the wrong conversion helper, as if each branch picked up the helper belonging to a neighbouring branch. For kg/hr, the label is pounds per hour, but the value goes through `Utilities.gramstopounds`, which is off by a factor of a thousand. For kPa·s, the label stays kPa·s, but the value is passed through `celsiustofahrenheit`. Degrees per second uses `gramstopounds`, percent uses `kgtopound`, and grams per second uses `patopsi`. Each of these four keeps its metric unit label, so the number no longer matches its label. Kg/s is labelled pounds per second but is converted with `patopsi`.

The fix follows from the label each branch already assigns. Where `szUnitsEnglish` is set to the same unit as the metric one (kPa·s, deg/s, percent), the value should be copied through unchanged. The grams-per-second branch sets its label to `cGramsPerSecUnits`, which is probably the same unit as `cGpsUnits`, so a plain copy fits there too. I could convert g/s to lb/s instead. That would mean changing the label and the record's meaning, and it goes beyond the bug I'm fixing, so I'll leave it. The kg/hr and kg/s branches label their results in pounds, so they should use `kgtopound`. The time unit is the same on both sides, so only the mass needs converting. I'm not adding new helpers. `kgtopound` already exists and is used elsewhere in this chain.

I should confirm that `kgtopound` really converts kilograms to pounds, with a factor of about 2.2046. Its name suggests so, but I haven't checked its body. I also want to check whether the resource constants for the percent and g/s labels match what consumers expect. The other branches in this chain, above and below these, should get a quick look for the same kind of mismatch. I'm not changing them in this pass.

Tests should feed a definition with each of these metric unit strings and a known metric value. They should check that kg/hr and kg/s produce the value times the kg-to-lb factor, with the pounds-per-hour and pounds-per-second labels. They should check that kPa·s, deg/s, percent and g/s return exactly the input value with the matching label. Zero and negative inputs are worth including for the pass-through cases, because the old Fahrenheit conversion would have shifted zero to 32.